Today, starting a second transfer under a task id that is already running (the same message or head icon) replaces the entry in the pool. The first transfer still runs on, and its progress and completion only reach the first caller. The second caller hears nothing useful, and two transfers run for one id. I want one transfer per id, with every caller getting its progress and completion.

Right now HttpTaskPool stores each new HttpTransferTask under its id and overwrites any task already there, so the older one runs on untracked. The task keeps its progress and completion handlers in readonly fields set by the constructor, so nothing can add a listener once it is running. Cancelling by id also calls Cancel but leaves the entry in the dictionary. The fix is to make the handler fields assignable and give the task an internal way to combine more handlers into them. Then the pool, inside its existing lock, can hand a duplicate request's handlers to the running task and return, instead of starting a second transfer.

I prefer this to cancelling the old task and restarting, because it keeps the bytes already moved and avoids a race on the local file. The pool's cancel path should also remove the entry, so a later request under that id starts fresh instead of joining a cancelled task. Combining delegates with += is fine while the task is running. I should still check whether the progress or completion handlers are invoked off the lock, since a join could race with completion and its handlers might never fire.

Tests should pin down that a second request under a running id starts no new transfer and that both callers' completion handlers fire. They should also check that an id works again after it is cancelled.